The view plugin in Tizen.TV.Service.ViewPlugin crashes with null reference exceptions when it has no saved data or UI JSON. This happens, for example, when the entity has not supplied data yet, or when teardown runs before a template was ever built. In that state, building the layouts, refreshing the template, setting focus, updating the title text and disposing the view should all still work. The view should show what it can, such as the text area, and skip the image template, instead of throwing and bringing down the plugin.

Right now `CreateMVTemplate` builds a `MVTemplate` from `saveData.style` and `saveData.LayoutId` without checking whether `saveData` exists. Several methods then assume `template` is non-null: `AddLayouts`, `UpdateTemplate` and the dispose path. `SetFocusAll` and `UpdateViewByEntityData` index into `uiJson` directly, and already use `?.` on the indexed result. So a missing JSON object throws, while a missing key does not. `UpdateTemplate` already checks `saveData != null` before it rebuilds, which suggests that a null `saveData` is an expected state rather than a bug to prevent upstream.

I'll treat "no data" as a legitimate state. `CreateMVTemplate` will return early when `saveData` is null, which leaves `template` null. Every later user of `template` then needs a guard. `AddLayouts` skips adding the template layout but still adds `mainText` and builds the rest of the layout tree. `UpdateTemplate` only removes and disposes the old template if there is one. Dispose uses `template?.Dispose()`. For `uiJson` I'll use null-conditional indexing, so `titleShow` compares as not "SHOW" and the title becomes null. I'm choosing this over creating a default template or defaulting `saveData`, because `MVTemplate` needs a style and layout id, and I have no sensible values to give it.

Edge cases to pin down in tests:
- Construct with null `saveData` and null `uiJson`, then call add-layouts, focus, entity update and dispose without an exception.
- Call `UpdateTemplate` first with null data, then with valid data. It should create a template without trying to remove a nonexistent one.
- With null `uiJson`, `mainText.Text` ends up null.

I should probably also check other `template` users outside these methods, such as the focus handlers.